The device/port configuration dialog has three faults. When several devices are attached, the list of communication types offered to them includes every type the first device supports, even ones the other devices cannot use. Deleting a port and then pressing Cancel brings back a port that has already been disposed, so the restored port is broken. And picking a "Missing Port(...)" entry in the assign list is acted on as if it were a real port, when it should be ignored like "Unit Online". Each of these lets a user set up or restore a configuration that does not work.

In the common-types loop, each type of `AttachedDevices[0]` is checked against every attached device, and `found` becomes true as soon as any device contains it. Device 0 always contains its own types, so every one of its types ends up in `CommonTypes`. The fix is to start `found` as true and clear it when any device lacks the type, which makes the list the types all attached devices share. With one attached device the result is the same as before, since it is checked only against itself.

In the delete-port handler the port is added to `m_arrDeletedPorts` so that Cancel can put it back, but `port.Dispose()` is then called right away, so Cancel restores a disposed object. I'll stop disposing it at delete time and leave disposal to OK. Dropping the call alone is not enough if OK does not already dispose the entries in `m_arrDeletedPorts`, so I still need to check the OK path and make sure it disposes them. The devices unassigned from the port, and the row selection that follows the removal, stay as they are.

For the assign combo box, the branch for "Unit Online" does nothing, but an entry whose text starts with "Missing Port(" probably falls through to the later branch, which treats the selection as a port to assign. That entry only shows a port the device refers to but the system no longer has, so it should also be a no-op. I'm using a prefix check rather than an exact match because the port name inside the parentheses varies.

Tests should attach two devices with different `CommsDeviceTypes` and check that only the shared types are offered. They should delete a port, press Cancel, and check that the port is back and still usable. They should select a "Missing Port(" entry and check that the assignment does not change. The test helper that answers message boxes can now also answer other dialogs by their class name and find and click buttons inside nested controls, which is what a test needs to drive this dialog. The example device, which declares a single comms type, can serve as one of the test devices.